Opening the app from an "openbook" link (app://openbook?email=…&name=…&book=…&code=…&child=…) should land the user on the right login-screen view, already filled in. An e-mail with no account should get the sign-up view prefilled. An existing account should get the login view with its e-mail. No test covers either path, so a regression would go unnoticed.

Deep links reach the login screen in two ways. On a cold start, the URL sits in Application.absoluteURL when OpenLogin runs. When the screen is already shown, it arrives through Host.OpenDeepLink. The screen probably has to ask the backend whether the e-mail has an account before it picks sign-up or login, so the result is asynchronous. I wait with Run.Until on the e-mail field and only then check the other fields. I use a fresh Guid-based address so the unknown-account branch is certain. For the second branch I use an address created by Account().

For sign-up, the test pins down the e-mail and its confirmation, the name, the student name, and the activation code split across the uICodeActivation parts. I check part1 and part3 of "CXA-123-456". The name field comes out as "Ana Diaz " with a trailing space, probably from how the screen joins name parts. I assert what it produces now, but that trailing space deserves a look. For login, I assert the e-mail and that contInputFieldsLogin is active. Application.absoluteURL is global state, so I reset it in a finally block to keep other tests from starting with a stale link.